When a product arrives with no logical nodes at all (a null LogicalNodes collection), the mismatch evaluation in the business rules crashes with a null reference instead of producing a result. A product without logical nodes should be handled gracefully and simply yield no node mismatches.

The mismatch-building method first evaluates product-level specifications like productNonBlockingMismatchSpecification and productNodesMissingPreconditionSpecification, then iterates product.LogicalNodes to build a NodeMismatch for each node. If LogicalNodes is null, the foreach throws. The product-level specifications can hit the same problem: the chassis-id mismatch specification calls candidate.LogicalNodes.Where directly, so it needs an early return of false when the collection is null. I'll guard that too, and other specifications that touch LogicalNodes probably need a look as well.

In the loop I substitute an empty list when LogicalNodes is null. That keeps the rest of the method unchanged and yields zero node mismatches. I'd rather not normalise the product object itself, because mutating the input could surprise callers. A test should feed a product with null LogicalNodes and assert that nothing throws and that no node mismatches come back. It should also check that the chassis specification returns false for such a product.